The test sequence that chooses attack in an encounter and confirms it (press Enter, wait for the message box, press Enter again, wait for the combat screen) is copied into more than one test class. It should exist in one place, so that a change to the encounter flow only needs fixing once.

In EncounterTests, one test that meets an enemy runs the same four harness steps inline before it checks the combat screen's enemy field: Enter, WaitFor<MessageBoxScreen>, Enter, WaitFor<CombatScreen>. The Fight helper in another test class repeats those steps after calling EncounterTests.MeetEnemy. If the confirmation flow gains or loses a step, both copies would have to be edited, and they could drift apart.

MeetEnemy already lives in EncounterTests as a helper that other tests call. So I'm adding a sibling internal static helper there that takes the GameHarness and returns the CombatScreen, rather than copying it into each class. Then I switch both call sites to it. Fight keeps its own RunUntil wait on tickingDown afterwards, because that wait is specific to Fight. The helper's behaviour matches the inline steps exactly, so the existing assertion that the combat screen holds the same enemy still covers it. No new test is needed.